The play-time check for each new track number repeats the same "新曲番「n」のプレイ時間が正しくありません" message and early return in two separate places: once for a plain seconds value and once for a minutes:seconds value. The validation should read as one check that rejects either malformed form and shows the message once. Behaviour for valid and invalid input should stay exactly as it is now.

The code splits the trimmed third column of each ListView1 row on ':' into InfoSPLITDAT. If there is one part, it must parse as an int into SndTime_TMP. Otherwise the message box appears and the method returns. If there are two parts, a nested block parses 分数 as a double and 秒数 as an int, shows the identical message on failure, and then sets SndTime_TMP to the rounded value of 分数 * 60 + 秒数. The two failure branches differ only in their condition. That duplication is the only problem, and it makes it easy for the message or the return path to drift apart later.

I want to fold both failure conditions into a single if, joining the one-part case and the two-part case with ||. Inside the two-part case I'll use a negated && so that both parses must succeed. The conversion then becomes a plain guarded statement for Length == 2. Combining the conditions means the compiler can no longer see 分数 and 秒数 as definitely assigned where the conversion uses them, so I'll initialise both to 0 when I declare them. Short-circuiting keeps the old order: the seconds part is only parsed after the minutes part succeeds. A test should check these cases: "90" stores 90, "1:30" stores 90, "1.5:0" rounds to 90, and "abc", "x:10" and "1:y" each show the message once and return without writing into TBL_ARA_H or TBL_ARA_L.